The average-utility report can only be built from the old synchronous individual-utilities table, which is read by row index. Utility runs are now exposed through the conjoint utility provider abstraction. It gives the attribute model as a property and returns respondent IDs and per-respondent utilities asynchronously. The report should accept that provider directly and read respondents by ID without blocking. Callers should be able to cancel a long read. The histogram and box-plot builders are moving the same way, so all three report builders stay consistent.

AverageUtilityReportInfo.Create currently takes an IIndividualUtilities. It gets the model through GetAttributeModel(), merges it with parentattinfo when one is given, and sets up one UtilityConvert per segment label. It then walks respondents by integer index with GetRespondent(r) up to RespondentCount. The provider interface has no index-based access. It offers Model and ContainsNoneParameter as properties, and GetRespondentIdsAsync and GetUtilitiesAsync, each taking a cancellation token. So the loop needs to change, not just the parameter type.

I'll make the method async and call it CreateAsync, returning Task<AverageUtilityReportInfo>. The CancellationToken goes right after the provider, ahead of the optional parentattinfo, segments and weighting, matching the histogram and box-plot builders. The model comes from utilities.Model. I'll iterate with foreach over the awaited ID list instead of indexing. This report only accumulates per segment and doesn't line up columns with a matrix the way the histogram does, so it doesn't need an ID array. Each record is fetched with GetUtilitiesAsync(id, token). I'll use ConfigureAwait(false) throughout, since this is library code. Weighting and segment lookup still read from the UtilityRecord, so that logic stays as it is.

Callers of the old Create probably need updating to await the new method. I'll check for them across the solution. A test should build an in-memory provider with a few respondents on a small model, such as a three-level and a two-level attribute. It should assert the per-segment averages against hand-computed values, with and without weights. That checks that reading by ID gives the same figures the index-based loop produced.